When uninstalling from the installed copy itself, the program folder is sometimes left behind. The delayed deletion gives up if the done screen stays open longer than two seconds, because the exe is still locked. The folder should always be removed once the app closes, however long the user lingers.

Today, when RunningFromInstallDir is true, the uninstall step starts cmd.exe right away. The command waits 2 s with timeout and then runs rmdir /s /q on InstallDir. The comment assumes this process exits within those two seconds. It does not, because the done screen can stay open as long as the user likes. In that case rmdir hits the locked running exe, and the folder is probably only partly deleted or not deleted at all. Lengthening the timeout would only move the race.

I'd rather tie the launch to our own exit. I'll start the same cmd from an AppDomain.CurrentDomain.ProcessExit handler, and keep the 2 s delay so the exit can finish and the file lock can release. The command line and the CreateNoWindow and UseShellExecute settings stay as they are. I update the comment to match. One edge: ProcessExit probably doesn't run if the process is killed, so the folder would stay then. It still needs a look whether the app is ever ended by kill rather than a normal exit. A test should pin down that nothing deletes the folder while the done screen is open, and that the folder is gone shortly after a normal close.